The metadata classes, including Candidate and AttributeInfo, refer to the standard .NET cloning interface through a file-local alias, ICloneable_Renamed. The name hides what the interface is and makes the class declaration harder to read and search. They should name System.ICloneable directly, with no change in behaviour.

Right now Candidate declares a using alias, ICloneable_Renamed, for System.ICloneable. It lists that alias among its base interfaces next to java.io.Serializable and implements Clone() explicitly through it, returning MemberwiseClone(). The alias adds nothing. It is only an unclear second name for a framework type, and it sits at the top of the file where readers have to look it up. The simplest fix is to drop the alias and write System.ICloneable in both the base list and the explicit implementation.

I am keeping the fully qualified name and not relying on the existing using System. That leaves no doubt about which Clone is meant when java.lang.Cloneable is also in play. The public copy-returning method and the JavaInterfaces attribute stay as they are. AttributeInfo has the same alias and gets the same edit. Other classes in the package probably use it as well and still need a look. A test should confirm that casting a Candidate to System.ICloneable and calling Clone() still gives a distinct memberwise copy.